The address-conflict check builds its list of addresses to ping lazily. Errors therefore surface late, wherever the list first happens to be read. The main case is a NullReferenceException when no management subnet exists. Each call to GetInterfacesToPing should produce its full list right away, so that failures happen inside the call and callers can safely read the result more than once.

Today GetInterfacesToPing returns a deferred LINQ query over ClusterManagementNetworkingSimplicityTask().GetAllInterfaces(cluster). Nothing runs until someone enumerates it. If no non-deleted Management subnet exists, managementNetwork is null, and the exception from managementNetwork.Name is thrown in whatever caller first iterates, far from this method. Each enumeration also reruns the filter and projection, building a fresh set of AddressInfo objects.

I want the contract itself to promise a built list. That is why I change the return type to AddressInfo[] rather than just calling ToArray inside one override. The base declaration and every override have to change together. The iSCSI and vserver tasks use yield-based iterators, so each keeps its iterator as a private helper and the public override materializes it. Here I only append ToArray and reword the comment, because the failure no longer happens on deferred enumeration. The exception itself stays when there are addresses to configure. If no interface has a ConfiguringAddress, the projection never runs and the call returns an empty array. Callers that expect IEnumerable still compile, but any that cast or check the concrete type need a look.

A test should pin down three things. A cluster with configured interfaces yields one entry per interface, with the right DisplayName. With no management subnet, the call itself throws. With no configuring addresses, the call returns an empty array.